In the CommentInfo form, the ExMamezu drawing surface ignores the mouse. Pressing, moving, releasing, hovering and leaving do nothing, so shapes cannot be drawn, selected, moved or rotated. The number hint on lblNoMamezu is not cleared when the pointer leaves. Dragging a polygon's rotate handle should also start the rotation correctly. The same problem affects a few menu and toolbar clicks, such as picture paste, auto level and resetting autoshape formats: they need to work again.

The ExMamezu_MouseDown, MouseHover and MouseLeave routines are plain Private Subs with no Handles clause. MouseMove and MouseUp in the sibling partial files are the same. Unless something attaches them at run time, they never run. The real fix is to wire them in the same style the rest of the form uses, with Handles ExMamezu.MouseDown and so on. I prefer that to scattered AddHandler calls. I still need to check that the designer or load code does not already attach any of these with AddHandler, because with both in place each handler would fire twice. The same applies to mnuPicturePaste_Click, AutoLevelToolStripButton4_Click and the autoshape-reset menu item. ToolStrip1.MouseDown currently has two handlers, Toolbar1_MouseDown and ToolStrip1_MouseDown, that both close the pen/brush and font colour panels. I drop the duplicate, along with the Split1 one, and also some unused constants and declares.

Once MouseDown really runs, the rotate-handle branch matters. It calls SetCenterPTForRotatePolygon(0, Index) before setting FlagRotatePolygon. The comment there describes initial setup plus rotation of coordinates. I believe the first argument selects the mode and the drag start needs 1 rather than 0. I still want to confirm that inside SetCenterPTForRotatePolygon. A test should check that one MouseDown on ExMamezu triggers the handler exactly once, and that grabbing a polygon's rotate handle sets FlagRotatePolygon and a sensible centre. It should also check that MouseLeave clears lblNoMamezu's tooltip and that each repaired menu item responds to a click.